Number formatting in the formula engine gives wrong text for several Excel-style formats. "#,##0" and the yen formats show two decimal places when they should show none. Currency formats ignore their decimal count. The phone-number format works from a string that does not hold the number being formatted. Mixed fractions run the whole part into the numerator, so one and a half reads "11/2". Large values can also round incorrectly. Output should match what a spreadsheet user sees for these formats, because the formatted text is shown to users and compared against expected values.

Today the "#,##0" and "#,##0_);(#,##0)" branch rounds with RoundTo(number, 0) and then formats with "{0:N}". The bare N specifier uses the culture's default decimal count, so an integer-rounded value still comes out with trailing decimals, for example "1,235.00" where "1,235" is expected. The yen branch has the same fault. The currency branch is worse in a quieter way: ParseCurrencyFormat works out decimals[0] and the value is rounded to that many digits, but "{0:N}" then prints the default digit count instead. The fix is to give N an explicit precision: N0 for the integer formats, and "N" plus decimals[0] for currency. That keeps the group separators the code already relies on. Swapping to a custom pattern such as "#,##0" would be a larger and riskier change.

In the "[<=9999999]###-####" phone branch, the code checks result.Length and slices a tail from result, but nothing in that branch first sets result from number. Whatever result holds at that point is probably stale or empty, not the digits. I format number with "{0:0}" at the start of the branch so the slicing works on the integer digits. I still need to read the rest of that branch to confirm it expects a plain digit string with no separators.

Every fraction branch (the ?/?, ??/??, ???/??? forms and the fixed denominators 2, 4, 8, 16, 10, 100) builds result from the whole part and then appends numerator/denominator directly. That turns 1.5 into "11/2". The space must appear only when there is a whole part. When whole is 0, result is either "" or just the leading "-" the comment mentions, and a space there would give "- 1/2". So the separator depends on whole > 0. The early returns for a zero numerator stay as they are.

RoundTo adds 0.5 and casts to int. Once value times 10^digits exceeds the int range, the cast no longer gives the integer part of scaled, so large amounts, especially with two currency decimals, come out as nonsense. I use System.Math.Floor and keep the result as a double. Callers strip the sign before calling, so floor and truncation agree on every value that reaches this function. The half-up behaviour described in the comment is unchanged, and only the comment's wording about truncating through int needs updating. Switching to Math.Round would change the tie-breaking rule, so I avoid it.

Edge cases: a currency format with zero decimals should print no decimal point. A value such as 0.999 under "#,##0" rounds up to "1". Negative inputs take the existing sign and parenthesis paths, which I am not changing. The N formatting still follows the current culture's separators. That matches how this code already behaves, but tests should pin a culture.

Tests should cover several cases. 1234.5 under "#,##0" gives "1,235". A two-decimal currency value keeps exactly two digits, and a zero-decimal currency value keeps none. The yen formats show no decimals. A seven-digit number under the phone format splits into a three-digit prefix and a four-digit tail. 1.5 with a halves format gives "1 1/2", 0.5 gives "1/2", and a negative mixed value keeps its leading minus with no stray space. A value large enough to overflow int after scaling still rounds correctly through RoundTo.